When I open an existing account group to edit it, the Parent box is empty even though the group has a parent. The form should show the group's current parent already selected, so I can see where it sits and save without unknowingly changing it.

Right now the edit path sets CmbParent.SelectedItem to a group found by Id in a fresh _service.GetAllGroups() call. That object is a different instance from anything in the combo's own item list. Unless AccountGroup overrides equality, the ComboBox cannot match it, and the selection stays empty. The existing comment says the match is by Id, but that only holds for the lookup, not for the selection. Saving probably reads the parent back from the combo, so an untouched edit could also turn the group into a root, which I still need to confirm in the save handler.

The simplest fix is to search CmbParent.Items by Id and assign the instance the combo already holds. I am not overriding Equals on an entity that EF tracks. I am also not switching to SelectedValuePath, which would mean changing the markup as well.

This relies on the combo being filled before this block runs, which I need to verify. It also assumes every item is an AccountGroup, or Cast will throw. A root group with a null ParentGroupId still finds nothing and leaves the combo empty, as before. A test should pin down that after loading a group with a parent, CmbParent.SelectedItem is that parent's item.